In CheckData, which checks whether the normal formation has more heroes than the player may bring into battle, the local holding the formation's hero IDs is just called "array". That name says nothing about what it holds. Give it a descriptive name so the check is easier to read. Behaviour must not change.

CheckData gets the player's army through CArmyMgr using m_info.nArmyID. It asks that army for the hero ID array of the normal formation type and counts the slots, over indices 0 to 19, that hold a nonzero ID. It returns true when that count is at most CPlayer.Instance.BattleMaxHeros. The only problem is readability: the local is named "array", so a reader has to look at the call to learn that it holds hero IDs.

I'll rename it to heroIds. Its declaration and the one read inside the loop are the only two places it appears, and being a local, the rename stays inside this method. The loop bound of 20, the nonzero test and the comparison stay exactly as they are. Any wider cleanup, such as bounding the loop by the array length, would change behaviour, so I'm leaving it out. No test needs to change, since the method returns the same result for every formation.